In the Cygniture export properties page, editing the file name, the subdirectory name, the "create own directory" option or the story checkboxes, then pressing OK, does not reliably keep those edits. Any edit on the page should count as a change, so that OK applies the page's values.

Right now InitializePage only calls InitializeComponent, so nothing reports edits made through the page's controls. From the comment, OnFinishingDialogPage is what takes the page's values on OK, and it probably does that only when the data has been marked changed. Since no control marks it, a user's edits can be dropped. I'll wire the existing OnDialogPageChanging handler to each input: TextChanged on edtFileName and edtsubDirectoryName, CheckedChanged on chkCreateOwnDirectory, and ItemChecked on listViewStories.

Hooking the events in InitializePage, after InitializeComponent, means the controls exist first. It also means the pre-initializing path picks up the same wiring through PostInitialize. I still need to check that OnDialogPageChanging's signature fits both EventHandler and ItemCheckedEventHandler. Loading values into the controls may fire these events and mark the page changed before the user edits anything, so I should check whether that matters. A test should show that a single edit to each control, followed by OK, is kept.